When the space HUD's detector signals the hint's target, it puts a mark only over the target star. The stars that could be mistaken for the target get no mark, so the player cannot see which nearby stars are confusing it. The detector should mark the target and each of its confusing stars. These marks should follow the stars' current positions and show and hide together with the target mark.

Right now UIDetectorCtrl only toggles targetRectTransform on for the NORMAL and CLOSE states, and nothing in it reacts to the confusing stars. GameController appears to publish them through onSetDetectorConfusStarsPos, with the list ordered target first, so I subscribe in OnEnable and unsubscribe in OnDisable. Both need a null check on GameController.Instance, because the HUD wakes in the menu's scene before "Game" exists. Each star's position comes from its tile via GetSpaceTileBase(...).GetStarBaseDataNowWorldPos, so the mark lands where the tile holds the star now.

For the other stars, I parent copies of targetRectTransform under it. That way they show and hide with it through ShowDetector, and no separate state handling is needed. I keep a list and grow it lazily. Only the first copy is cloned from the target itself. Later copies are cloned from that first copy, so no copy carries the earlier copies nested inside it. When a later call brings fewer stars, the leftover copies are deactivated rather than destroyed.

The test runs the first mission with the detector enabled. It should pin down that the target sits on the known target position and that the active marks are few. Each mark must sit on a distinct star from the expected candidate set. After panning to the mission star, the target mark should be near the origin.